Several numeric settings boxes on this form all correct their own value the same way: the code length box, the price start and end boxes, and the print picture width and height boxes. When one of them holds a corrected value, that value is written back and selected, so the next digit typed replaces it instead of landing in front of it. The same few lines are copied into five handlers, and only one copy carries the comment that explains why. I want one shared, documented place for this behaviour, so that every box behaves the same and the reason is stated once.

Each of the five validation handlers works out a clamped or defaulted integer, then compares the box's Text with that integer as a string. If they differ, it writes the string back and calls SelectAll. The code length handler has a comment saying the selection is there so the next typed digit replaces the value. The start, end, width and height handlers repeat the same block with no comment. The blocks are the same except for which box and which variable they use, so they can drift apart without anyone noticing.

I plan to move the block into a private static helper that takes the DSkinTextBox and the int. The comment that explains the SelectAll moves into that helper's summary. A static helper fits because the block reads nothing from the form. It only touches the box it is given. I considered folding the clamping into the helper as well, but each handler clamps in its own way. Code length falls back to 7, and start falls back to 8. End and the print sizes rely on try/catch around the parse. So only the part that writes the value back and selects it is truly shared.

The behaviour has to stay exactly the same. The comparison must come first, so writing Text happens only on a real change. The code length handler's summary says writing Text re-enters the handler, and the other handlers probably re-enter the same way. Skipping the write when nothing changed is what stops that loop. The width handler then copies tb_print_pic_w.Text into tb_print_pic_h. That copy has to stay after the helper call, so it picks up the corrected width. The lab_tm and lab_price label updates also stay after the call, unchanged.

A test should check two cases for each box. A value outside the allowed range is replaced with the corrected number and left fully selected. A valid value is not rewritten, so the caret position and selection stay where they were. For the width box, the height box should end up with the corrected width.